The field that accumulates how long the mouse button is held in CharacterBehaviour_ctrl carries a name suggesting a future timestamp, like nextHit, although it is really a running duration. This misleads anyone reading the tap-versus-hold logic and swipe reset. Please rename it so the name says it measures elapsed press time. Gameplay behaviour must stay exactly the same.

Right now `nextHold` sits beside `nextHit`, which really is a "next allowed time": it is set to `Time.time + hitRate`. But `nextHold` starts at zero, grows by `Time.deltaTime` each frame while `Input.GetMouseButton(0)` is true, and on release it is compared with `holdRate` (`nextHold < holdRate` means a tap that starts eating). It is cleared after that check and also when a swipe registers a hit, so the swipe's release is not also read as a tap. The shared "next" prefix suggests it works like `nextHit`, when it is actually an accumulator. I'll call it `holdTime`. That keeps the existing vocabulary and says plainly that it is a length of time.

This is a pure rename. Every use is in this class: the declaration, the reset in the swipe branch, the increment, the comparison and the post-release reset. The comment describing the accumulation should use the new name too. The field is private, so nothing outside the class should break, though a quick search for the old name is still worth doing. Because behaviour is unchanged, the test to pin down is that a short press-and-release still triggers eating, a long hold does not, and a swipe-hit does not also count as a tap.